The domain classes name the result of a description lookup and of getValues differently from file to file: rtkey, gxAV1, gxcolvalues, values. Reading and maintaining them in parallel is harder than it needs to be. I want one consistent local name for the returned value everywhere, with no change in behaviour.

In this class, getDescription trims the key, looks it up in the domain Hashtable, and falls back to an empty string, holding the result in rtkey. getValues copies domain.Keys into an ArrayList, sorts it, and fills a GxSimpleCollection<String> held in gxAV1. Other domain classes use the same pattern under different names, including gxAV1, gxcolvalues and values. The inconsistency has no functional cause. It just makes the classes harder to compare side by side.

I'll rename the local in both methods to value and leave the null check, the Trim, the sort and the Synchronized load untouched. Because value is only a contextual keyword in C# setters and event accessors, it is fine as an ordinary local here. Each sibling domain class needs the same rename. Behaviour doesn't change, so existing tests should still pass: unknown keys still return an empty string, and getValues still returns the keys in sorted order.